The visibility state values carry overlapping, role-flavoured names (OEM, Restricted, Internal, alongside NEVER, ALWAYS, DATA) that do not say what they do. The legacy-visibility migration and the visibility CSV export should use one set of names that describe the effect: object hidden, data hidden, or visible. Readers then no longer have to map business terms onto behaviour.

The license-role migration walks every element under the root and branches on the legacy `Visibility_MIGRATION_USE_ONLY` flag. OEM means the whole object was hidden and Restricted means only the data was hidden. In the Restricted branch `ElementDataVisibleTo` is set to `OEMRoleKey`. Both branches mark success and reset the flag to Internal, so a second run does nothing to the element. The export code expresses the same three states as NEVER, ALWAYS and DATA. Having two vocabularies for one concept is the confusion. Once the enum is consolidated on ObjectInvisible, DataInvisible and Visible, the migration has to follow. I keep its logic exactly as it is and only swap the names. The `VisibilityType` rename to None and the changed `IsDataVisible` call belong to the same cleanup elsewhere.

The nearby comments still mention Internal and Restricted, so they deserve a look. The bigger risk is persistence. If the legacy flag is ever stored or parsed by name rather than by numeric value, old projects could fail to load, so I need to check how it is serialized. Tests should confirm three things. An ObjectInvisible element migrates and ends up Visible. A DataInvisible element gets `OEMRoleKey` as its data visibility and ends up Visible. Running the migration twice changes nothing more.